Saving a scanned folder has to remove the pages a user deleted, and that includes their stored files in blob storage. The blob service can't delete a file named by its URL, and it can't tell whether the storage container is reachable. Deleted pages therefore leave orphaned blobs, and callers can't degrade gracefully when storage is down.

The blob service already turns a URL into its container and path through the private Blob helper. GetBlobSasUri uses that helper, so deleting by URL is one more call on the same BlobClient. I'll use DeleteIfExistsAsync rather than plain delete. A page whose blob is already gone, from a retry or an earlier partial save, should not fail the whole save. The interface documents this as "no error."

For reachability, I'll call CreateIfNotExistsAsync on the configured container. If it succeeds, I set _containerReady and return true. I'll catch only Azure.RequestFailedException and HttpRequestException, log a warning naming the container, and return false. Other exceptions should still surface. The scanned-files save path is being reworked around DeletedDate and ParentId, and it will call the delete. A test should seed a kept page and a deleted page, each with a blob and a metadata value. It should then assert that only the deleted page's blob and metadata disappear.